Panes in the RealSizeStackPanel currently add up to the full panel width or height, even though splitters also take space between them. The layout overflows by the splitters' total thickness, so the last pane is pushed past the edge or clipped. Panes should share only the space that is left after the splitters, so that everything fits exactly within the panel.

Right now AssignRealSize takes the constraint's dimension along the orientation as the total to fill. Sized panes keep their RealSize, unsized fixed panes get their minimum, and unsized free panes split the remainder. The doc comment even says that splitter thickness is not subtracted here. Both MeasureOverride and ArrangeOverride already compute totalSplitterThickness through GetTotalSplitterThickness before they call AssignRealSize, and the measure-side comment says the sizes are assigned after that total is read. So the number is on hand but never reaches the sizing step, and the panes plus the splitters exceed the constraint.

The smallest fix is to pass totalSplitterThickness into AssignRealSize and subtract it from constraintDimension at the start. I could instead subtract it at each call site from the Size, but that would mean building a new Size in two places and reading orientation twice. Subtracting inside keeps both callers identical and leaves the rest of the algorithm alone. I also update the doc comment. A test should pin down the exact bounds: a horizontal panel 1000 wide with a sized pane of 200, a fixed pane with a minimum of 100, and two free panes, separated by three 4-pixel splitters, should give the free panes 344 each. Another test should cover a splitter drag that stops at the minimum. The tests need the splitter's style loaded in the test app so that splitters get their thickness.